Several status codes in the managed wrapper carry the wrong numbers. BadNotReadable, BadNotWritable, BadSecurityModeRejected, BadSecurityPolicyRejected and BadHistoryOperationUnsupported do not match the values the OPC UA specification assigns, so a failure with one of these codes from a server is misclassified or shown with the wrong name. They should match the specification. The wrapper also lacks typed enums for the basic OPC UA concepts callers need: built-in data types, attribute ids (such as `AttributeId.ValueRank`), node classes (such as `NodeClass.Variable`), server state, and a `LogLevel` for filtering log output.

The shared definitions file already holds the well-known node id strings, the event categories and a StatusCode enum. Most StatusCode members follow the specification's numbering: BadNodeIdUnknown is 0x80340000, and that value appears in the expected exception text "0x80340000 BadNodeIdUnknown". Five members do not. BadNotReadable sits at 0x80380000 and BadNotWritable at 0x80390000, but the specification puts them at 0x803A0000 and 0x803B0000. The two security rejection codes sit at 0x80220000 and 0x80230000 instead of 0x80540000 and 0x80550000. BadHistoryOperationUnsupported is 0x80690000 instead of 0x80720000.

Because the core probably hands back the raw specification codes, a read of a write-only node would come back as a number that no longer equals StatusCode.BadNotReadable. Callers comparing against the enum would miss it, and VersionInfo.StatusName could not name it. I correct these members in place. I do not add a translation table, because the enum value is meant to be the wire value, and mapping it would hide the mismatch rather than remove it. Before editing I check that no other member already uses the corrected values, because a duplicate would make StatusName ambiguous.

The public API also needs typed vocabulary that today is missing or only implied. I add BuiltinType with the specification's type ids, Null = 0 through DiagnosticInfo = 25. I add AttributeId with the ids from NodeId = 1 up to AccessLevelEx = 27. Note that it has no zero member, since attribute id 0 is not defined. I add ServerState with the standard states, Running = 0 through Unknown = 7. I add NodeClass with single-bit values from Object = 1 to View = 128 and Unspecified = 0, marked [Flags] because node classes are combined into masks when browsing. Using Flags needs System in scope, so that import needs a check.

LogLevel runs from Trace = 0 up to Fatal = 5 in rising order of severity. The order matters because the logging filter, and callers, compare levels numerically, for example treating anything below Error as filtered out once MinimumLevel is Error. If the native core passes its own numeric level across the boundary, its numbering must agree with this order; that needs a look at the interop layer.

Any marshalling code that converts between these enums and raw integers, such as reading the attribute id for ReadAttribute or the node class for a node, should take the typed enum now. Probably some places still use integer literals, and those should be replaced. I also check that StatusName's lookup uses the enum names rather than a separate hard-coded table of the old numbers.

Tests should pin down several things. ReadSafe on a write-only node returns StatusCode.BadNotReadable. StatusName gives "BadNotReadable" and "BadSecurityPolicyRejected" for the corrected members. Reading AttributeId.Value on an object node yields BadAttributeIdInvalid. A variable node reports NodeClass.Variable, and its ValueRank attribute, read through AttributeId.ValueRank, is -1. The logging test checks that with MinimumLevel set to Error, nothing below Error is delivered.